Editing a measurement table has three problems. Changes made in the table dialog reach the rows even when the dialog is cancelled, and they cannot be undone. The random insulation fill ignores the rows the user picks (selected, all, or the unsaved new ones) and always writes into every row. Added, edited and filled rows do not get their verdicts and computed columns until something else recalculates them, so the grid and saved protocols can show stale results. The table should only change on OK, each change should be undoable, and results should stay current after every edit.

Right now TableCommand passes MValues itself to TableDialog. Whatever the dialog does to those objects is live: cancelling leaves the edits in place, and the history manager never hears of them. On OK the callback only marks rows with id > 0 as Modified. RandCommand reads the base, deviation and decimals from the rand dialog but not the fill place, hands the whole MValues to the RisoHelper methods, and marks every saved row Modified. Nothing in the view model recomputes the struct's verdicts after an insert, a dialog edit or a fill.

For the table dialog I will send copies made with Copy inside a fresh ObservableCollection and keep the original rows in a parallel list. On anything but OK I simply return, so the rows stay as they were. On OK I read the returned "items" as an IList of m_values and check the demo limit again on the returned count, since the dialog can add rows. Then I go through the originals by position. If a row's copy is gone, I log a delete at its current index and remove it. Otherwise I log an update with a copy of the old state, copy the edited values back with ObjectHelper.CopyProperties, and mark the row Modified when its id > 0. I copy values back into the existing objects instead of swapping in the copies, so selection and any other references to those rows stay valid. I look up the index with MValues.IndexOf on every step instead of using i, because earlier removals shift the positions and the undo entries need the true index. Items that are not among the copies are new rows. Each gets prot_struct, struct_id and type_id from the selected struct and DirtyFlag Added, is appended to MValues, and is logged as an insert.

For the rand fill I read "fillPlace" as a FillPlaceType, which has to become public for this. From it I build the target collection: all rows, only _selectedMValue for SelectedRows, or rows with id <= 0, meaning not yet saved, for the remaining case. The RisoHelper methods get this collection, and only its saved rows are marked Modified. With SelectedRows and no selection, the collection is empty and nothing changes, which seems right.

The recalculation goes into one public Calculate method that calls SetProtStructInMValue and CalculateLp on the selected struct, with null guards. I call it after the add command, the table dialog, the rand fill and the checklist/wizard fill. The grid's code-behind also needs it when a row's edit ends, plus a deferred view refresh, because a row does not raise change notifications for the computed fields. ProtEditorViewModel should run the same two calls on every node before saving, so tables the user never opened are saved with correct results too. The single-row dialog also needs to edit a copy, so that row is likewise untouched unless it is saved.

While I'm here, the Mouse.OverrideCursor reset at the end of navigation belongs in the view's Loaded handler, so the wait cursor lasts until the grid is actually shown. That also removes this file's need for System.Windows.Input.

Tests should cover these cases. Cancelling the table dialog leaves MValues and history untouched. OK with one row removed, one edited and one added gives the right collection, flags (Modified only for id > 0, Added with struct fields set) and undo entries, and undoing restores the old values at the right indices. The rand fill with SelectedRows changes only the selected row, and with the unsaved-rows option leaves saved rows alone. Computed columns are current after add, table dialog and fill.